The form serialization code in this file still compresses and decompresses its binary data through the old Zip4 library's BZip2Alg, and it keeps using directives for Zip4 and for two NetTramitBase namespaces. The project is moving off those dependencies, so this file should rely only on the current Galvelor.GARRATRA.Zip BZip2 support. Both the stream-based and string-based save and load paths should keep their behaviour, at the same compression level. Once this is done, the project can build without referencing Zip4 or NetTramitBase.

Today the save routines write a binary header and the object data into a MemoryStream, rewind it, and pass it to Galvelor.GARRATRA.Zip4.BZip2Alg.Compress. One overload writes to an output stream, with a false flag and level 9. The other returns a string, also at level 9. The load paths call BZip2Alg.Decompress inside a try/catch, once with an extra false argument and once without. The file also has using directives for Zip4, NetTramitBase and NetTramitBaseInterfaces. The calls use fully qualified names, so those directives are probably dead weight that just keeps the old assemblies referenced.

The plan is to switch each call site to Galvelor.GARRATRA.Zip.BZip2, keeping level 9 and the surrounding stream handling. The boolean arguments go away because the new API takes none. The old false flag most likely meant "don't close the underlying stream", so I need to confirm that BZip2.Compress and BZip2.Decompress leave the caller's streams open. Otherwise the later Close and Dispose calls, and whatever the caller does next with the output stream, could break. I'll also confirm the string overload produces the same string encoding as before, because persisted data must still load. I considered leaving Zip4 in place behind a wrapper, but that would keep the dependency we are trying to remove.

After the three usings are removed, the project file still needs a check so the Zip4 and NetTramitBase references can be dropped. A test should serialize a form to a stream and to a string, then deserialize both. It should check that the result matches the original and that the output stream stays usable.